After two saves that both delete pages, creating a new page can reuse an ID deleted in the earlier save whenever the later save's deletions have lower IDs. Deleted page IDs must never come back, so the "highest deleted ID" floor should only ever rise across saves.

When `_deletePages` is non-empty at save time, the code assigns `_maxDeletePageID` straight from the highest `PageID` in the current delete list. The comment already states the rule that a saved delete frees no ID for reuse and that the value is never lowered. Plain assignment breaks that rule. If one save deletes page 10 and a later save deletes only page 4, the floor drops to 4. After the delete lists are cleared, `CreatePage` could then hand out an ID at or below 10. The existing comment even says only the latest save sets the value, which is exactly the flaw.

The fix is to take the larger of the current `_maxDeletePageID` and the new batch maximum. Then each save with deletes can raise the floor but never lower it. I keep the `Count > 0` guard, so `Max` on an empty list is never called. I also update the comment to match the new behaviour. A test should do two saves with descending deleted IDs and then check that a created page's ID stays above the earlier, higher one.